A few spots in the parts-ID form are harder to read than they need to be, and nothing is actually broken. The help toolbar button is matched by a bare 0. The markup loop casts the same list entry twice and keeps it in a variable whose name does not say what it holds. A null check repeats itself, and a point is rebuilt field by field. I want these tidied so that behaviour stays exactly the same.

Four small things need fixing. The form's Location is set by building a new Point from pt.X and pt.Y, which is just a copy of pt, so assigning pt directly does the same thing. In the toolbar click handler, the help button is matched with case 0. Switching to the button-id enum's help member, cast to int, says what is meant. I still need to check that this member really has the value 0, or the help branch stops firing. In CreateMarkups, the guard `listMarkupNodes == null || (listMarkupNodes != null && ...Count == 0)` tests for null twice. The short-circuiting || already makes the inner check pointless.

The markup loop casts listMarkupNodes[ix] into a local called markupNearRot. It then ignores that local and casts the list entry again to pass it to MarkupCreator.FormingMarkup. I'll rename the local to markupSetting and pass it instead. If MarkupSetting is a class, both forms point to the same object. If it is a struct, the old code passed a second copy, and the write-back still stored the local with isProcessing set. Either way the stored result is unchanged, unless FormingMarkup somehow relies on getting a separate copy, which seems unlikely. I'm keeping the write-back and its comment, along with the optimisticCount + 1 index. A test should confirm that the help button still runs the help action, that empty and null lists return before the form is disabled, and that each entry's isProcessing reflects what FormingMarkup returned.